The cadastro form code uses meaningless local names: a one-letter `z` for the parsed alíquota in both the include and alter branches, and similar vague names in sibling screens. Readers must work out what each holds. Meaningful names are wanted, with behaviour left exactly as it is.

In this form, both the "INCL" and "ALTE" branches declare a decimal `z`, set it to zero, and pass it as the out argument to decimal.TryParse on cmAliquota.Text. When parsing fails, cmErro gets "Alíquota Inválida.." and the method returns. The name `z` says nothing about the value, which is the tax rate typed into cmAliquota. I'll rename it to `aliquota` in both blocks. Each declaration is scoped to its own if block, so the two renames can't collide. I'll keep the explicit zero assignment and the TryParse call as they are, so behaviour doesn't move. I still need to check the rest of each block for later uses of `z` and rename them too, so nothing is left referring to the old name.

The sibling screens get the same cleanup for consistency. In the cmFuncoes handlers, `A` and `objeto` become `funcao`. In the NaturezaGrupo screen, `simples` becomes `grupo`. In the NCM screen, `_dal` becomes `ncm`, because it holds a model object and not a DAL, and the misspelled `retono` becomes `retorno`. The comments that name these variables must follow the renames. Since this is a pure rename, compiling is the main check. A quick manual pass should confirm that an invalid alíquota still shows the same error, that valid input still saves, and that the error appears on both include and alter.